The axis-drawing code keeps the render objects that the rendering engine returns for grid stripes and for scale-break stencils in variables typed as plain `object`. The methods that make them, consume them and dispose them all work with the engine's draw-data type, so the real type gets lost at the point of use. A mismatch, such as passing something that is not draw data to a stencil or dispose call, only shows up at runtime. The locals should carry their real type, so the compiler checks every use and readers can see what is being created and released.

In the axis rendering code, several locals hold results from the rendering engine `m_rd` as `object`. `stripData` comes from `MakeRectListDrawData` and fills the grid stripes with `axis.m_colorGrid`. `minorStencil`, `majorStencil` and `secondaryStencil` come from `MakeRectangleRotatedDrawData(segment.J, 0, Color.White)` when a scale-break segment exists. `axisStencil` comes from the same maker using `stencilRect`. Each value goes into `DrawWithDrawData` or `DrawDataAsStencil` and is then released with `DrawData.Dispose` or `DrawData.DisposeAndNull(ref ...)`. Because the local is `object`, the compiler loses the type that the `Make...` methods probably return and that the consumers probably expect.

The other places that use the engine, such as the bar, polygon, annotation and border drawing code, are being moved off `object` for draw data at the same time. This file needs to follow, otherwise it is the exception to that convention. The fix is to declare each local as `Arction.RenderingEngine.DrawData`. I spell out the full namespace because this block already refers to `global::Arction.RenderingDefinitions.Direction` by its full name. One of the other files is moving to the short `DrawData` name instead, so I need to check that the short name would resolve here without ambiguity before choosing it. I am only changing declarations. I am not adding wrapper methods or casts at the call sites, since that would just move the looseness somewhere else.

Edge cases: `DisposeAndNull(ref ...)` takes a `ref` argument, and a `ref` argument must match the parameter type exactly. That only compiles if its parameter is `ref DrawData`, which I still need to confirm. If it turns out to be `ref object`, the typed locals will not compile, and the overload would need adjusting. That would be a separate step. I also need to check that `MakeRectListDrawData` and `MakeRectangleRotatedDrawData` really return `DrawData` on the engine interface and not `object`. If they return `object`, an explicit cast would be needed, and that is not what I want here. Some annotation fields, such as `border` and `handles`, still stay `object` elsewhere, so the wider move is not finished. That does not affect this file.

There is no change in behaviour, so the main check is that the project compiles. A rendering test should confirm that axes with scale breaks and grid stripes still draw the same, and that stencil draw data is still disposed after each use. That means the clip rect is restored and nothing is leaked across frames.